The import buffer hands custom-field additions to its underlying home through an explicit runtime cast to ICustomFieldsManipulation, so a home lacking that support fails only when the cast throws at runtime. Redundant casts elsewhere in the import code add noise too. Custom-field calls should be checked by the compiler.

Right now AddCustomField on the buffering home forwards to original_home by casting it to ICustomFieldsManipulation. A comment even warns that the cast throws if original_home does not implement the interface. The loop that copies a record's existing custom fields casts home the same way before calling AddCustomField. If the homes being used can add custom fields, these casts are just ceremony that turns a type mismatch into an exception. I'd rather call AddCustomField on original_home and home directly and drop the warning comment. That only compiles if their declared types already expose AddCustomField, so I still need to confirm this, or make it so, wherever those fields and the interface are declared. The redundant (object) cast on lboxStoredSettings.SelectedItem in the settings list goes for the same reason.

Behaviour should not change. A test should check that AddCustomField on the buffer still reaches original_home and returns its field. It should also check that copying a record's custom fields still fills old_cfields with one entry per existing field, with the same names and values.